The raster-overlay statistics recorders in the GeoStream server have names that don't match what they record. "Processing time" actually records failed raster pipeline tiles, and "cache time" records succeeded ones. This misleads anyone reading call sites or adding new instrumentation. I want each recorder named for what it counts, with behaviour unchanged.

Each of the three internal static recorders in the raster overlays region calls Collector.UpdateCurrentStatBlock. The doc comments on two of them describe the real meaning. RecordTileProcessingTime records a tile that failed in the raster pipeline, with a count and elapsed milliseconds under its tile type. RecordTileCacheTime records a tile that succeeded, and when XYZ stats apply it counts seed requests a second time under separate seed keys. RecordTileRequestTime is called from the seeding-duration hook. The names describe a pipeline stage, not the outcome, so the doc comments at the NativeInterop call sites just repeat the misleading names. I am renaming them to RecordRasterPipelineTileFailedTime, RecordRasterPipelineTileSucceededTime and RecordFirstPipelineTileServeTime. I am not adding wrappers or deprecated aliases, because the methods are internal and every caller is in this solution.

The method bodies, parameters and stat keys stay as they are. Only the names and the caller comments change. The NativeInterop overrides for RecordDequeue, RecordCompletion and RecordSeedingDuration need updating, along with any other callers. Once the names say what the methods record, some call-site mappings may look odd. For example, dequeue time goes to the failed-tile recorder, and the completion `success` flag is passed as `isSeedRequest`. These mappings deserve a separate look, but this rename does not change them. The build is the main check. Any existing statistics tests should pass without edits, which confirms the recorded keys and counts are unchanged.